The test fixture for hardware description projects can only open document data by calling the editor factory directly. That skips the steps the shell takes when a file is opened: the data and view are made first, and then the document loads. It also gives tests no way to run a designer's menu commands the way a user's click would. Tests should be able to open a project document in its registered editor, just as the shell does. They should also be able to run a designer command through its real visibility and enabled checks, so that designer behaviour is tested under realistic conditions.

Right now the hardware fixture registers its document factory with factory.OpenDocData. That call creates the document data and loads it in one step, so the view is attached only after loading has finished. The host package is moving to CreateDocData, where the shell makes the data and the view and then loads the document. The fixture has to register the same way, or tests will exercise a different order from production. The existing direct OpenDocData helper can stay for tests that only need the model. I'm adding an Open<T> helper that goes through Host.OpenDocument. When that returns null it returns null, because the document could not be loaded. Otherwise it fetches the doc data from the RunningDocumentTable by path, so the caller gets exactly the instance the shell registered.

For commands I want a static RunCommand that takes a CommandSet and a CommandID. It calls Initialize and finds the command as a DynamicStatusMenuCommand. It then runs QueryStatus and asserts that the command is both visible and enabled before invoking it, because a hidden or disabled command would never be clicked from the menu. Initialize is called on every run, and whether that is harmless when repeated still needs a look. The dataflow fixture gets the same registration change. Tests should pin down that a document opened this way has its view attached before loading, and that a command runs only when its status allows it.